The group enumerator and group collection in the Outlook presence gateway use names that mislead. The enumerator's array of IMClientGroup is called `_people` though it holds groups, and the collection constructor's parameter `_Cmanger` is a misspelled abbreviation. Rename both so the code says what it holds. This is part of a wider naming cleanup, and behaviour must not change.

ImClientEnum is an IEnumerator over an IMClientGroup array that it gets in its constructor. It keeps the array in a public field named `_people`. MoveNext compares position with `_people.Length`, and Current returns `_people[position]`. The name looks copied from a contact enumerator and hides the fact that the array holds groups. I am renaming the field `_groups` and leaving the enumeration logic alone. The position still starts at -1, MoveNext still uses a strict less-than, and the IndexOutOfRangeException handling around Current stays as it is. IMClientGroupCollection has its own `_groups` dictionary, but that is a member of a different class, so nothing collides. Its constructor parameter `_Cmanger` becomes `_contactManager`. It is still passed straight to the IMClientGroup constructor, and the single group is still added as ucCustomGroup.

`_people` is public, so I still need to check the project for anything outside the class that reads it. If something does, that reference has to be renamed too, or the build breaks. The parameter rename is local to the constructor. No test should see a difference: enumerating a collection should yield the same groups in the same order as before.